Pause menu buttons never change size when they are selected or deselected. They should ease up to their selected size while highlighted and back down afterwards. Before anything has been selected they should keep the size they were laid out with, so the menu doesn't jump on open.

In Update, PauseMenuButton computes a new size with Mathf.SmoothDamp toward targetSize and builds newVector, but it never assigns that vector to rect.sizeDelta. So the button never changes size and the easing does nothing. Assigning it is the core fix. Once that is in, another problem appears. targetSize starts at 0, as its comment says, until a select or deselect event sets it. Update would then shrink every button toward zero on the first frame. I'll skip the update while targetSize is 0 and extend the comment to say the size is left alone until then. I'm not adding a separate "has target" flag, because the zero sentinel already exists and the comment documents it. smoothVelocity must stay a field so SmoothDamp keeps its speed from frame to frame.

A test should create a PauseMenuButton at 64 and check that it stays 64 before any selection. After it is selected, both axes should settle near 100. After another button is selected, it should return to about 64, with no errors logged along the way.